In the code lookup dialog opened from the brand code button, pressing Enter on a highlighted row should confirm that row. Right now the grid seems to treat Enter as "move to the next row" first, so the wrong code can come back. Enter needs to reliably choose the current row, and a test should cover it.

The lookup form's KeyDown handler sets DialogResult to OK on Enter and to Cancel on Escape, but it never marks the key as handled. The grid's own Enter handling probably still runs and moves the current row down, so the selection read afterwards is likely the next row, not the one the user was on. The fix is to set ev.Handled = true before setting DialogResult to OK. That keeps the current setup where the form handles the key, rather than hooking the grid itself.

The test puts the current cell on row 0, sends a real WM_KEYDOWN for Enter to grdCode, and checks that brand_cd becomes "01" and brand_nm becomes "トレリオ". It has to go through PreProcessMessage and WndProc so the grid's own key processing takes part. That needs a new press helper in the test utilities. The answer mechanism also needs to run handlers via BeginInvoke, outside the timer callback, so a dialog opened while handling still gets answered.